Two public labels on the data table form have names that no longer describe what they show. The one named `infinitelbl` is a static title whose text is "목표 /" (goal), and it is shown for every logging run, not only infinite ones. The one named `stepIndexRowValue` shows the running count of collected current samples, not a step or row index. Anyone reading the logging code or the tests is misled by these names. Please give both labels names that match their roles. Runtime behaviour and layout must stay exactly the same.

The data table form's designer code declares two labels inside `panel2` whose names say one thing while the labels do another. `infinitelbl` sits at (263, 6), uses Navy 12pt 맑은 고딕 text, and reads "목표 /". It is the title in front of the goal value shown in `goal_lbl`. `stepIndexRowValue` sits at (315, 27), uses bold green text, and starts hidden. The main form's start-logging path makes it visible, sets it to "0", and then, each time a current reading arrives, sets it to `currentList.Count`. So it is the live sample counter that goes with `countLbl`, and it has nothing to do with a step index.

These names probably date from an earlier layout, and the behaviour moved on without them. "infinite" is especially misleading. The goal value becomes "∞" only when the stop condition is not `SAMPLE_STOP`, yet the start-logging code makes the title visible unconditionally. A reader scanning the start-logging code could easily think the title appears only for infinite runs.

I'll rename the first to `goalTitleLbl` and the second to `countValueLbl`. The new names follow the naming already used next to them: `countLbl` for the caption and `goal_lbl` for a value. I'm keeping the rename narrow. I considered tidying `goal_lbl` and `between_lbl` as well to get one consistent style. But those names are accurate, and renaming them would widen the blast radius across callers and tests for no gain in clarity. I'm also not changing access modifiers. Both fields stay `public` because the main form reaches into them directly, and moving that to properties or methods would be a separate refactor.

Inside the designer file I need to change four places consistently: the construction in `InitializeComponent`, the `panel2.Controls.Add` calls, the property-setting block including its comment header, and the field declarations at the bottom. The `Name` strings should change too, to "goalTitleLbl" and "countValueLbl", so that designer serialization and any name-based lookups stay coherent. Every other property stays the same: font, colour, location, size, `TabIndex` 107 and 100, `TextAlign`, `AutoSize`, the "목표 /" text, and `Visible = false`. The control order within `panel2` also stays the same, so z-order and layout cannot shift.

Outside this file, the main form's logging code uses both labels. The start path sets visibility and resets the count text to "0", and the per-sample path writes `currentList.Count`. Those references must move to the new names or the build breaks. The test project also asserts on the counter's text after three samples, so that reference changes as well. One edge case is string-based lookup. The tests use `FormHelper.Get<Label>(table, "InfoLabel")`, which probably resolves controls by name, so I still need to look for any place that finds these two labels by their old name strings. That kind of lookup would fail at runtime, not at compile time. I should also check any resource or `.resx` entries that might be keyed on the old names.

For verification, the existing test after three logged samples should still assert that `goal_lbl` shows "3" and that the renamed counter shows "3". Together with the grid contents and info label checks, that pins down that the counter is still updated on each sample. It would also help to assert that the goal title is visible after logging starts and still reads "목표 /". That makes sure the rename did not disconnect the visibility toggle in the start path.